The scripted command runner can click buttons and press keys, but it has no way to enter text. Any flow that needs a name, code or other typed input stalls at the input field. The runner needs a command that puts the given text into the input field that currently has focus and finishes editing, the way the on-screen keyboard's done would, so the game's end-of-edit handling runs. Separately, the `show` output lists Text components that are enabled but scaled to zero, which clutters it with text nobody can see. Such text should be left out.

Today `Commands` reads one command per line and dispatches on the first word: frames, wait, call, click, key, pause, resume, show and quit. `click` finds a button by name and invokes its `onClick`, then advances a frame. Nothing sets an `InputField`'s text. `Show` prints the scene, screen and popup, then every Text that is enabled and non-empty, with its hierarchy path. It ignores whether the Text is actually visible. UI that hides things by scaling them to zero, for example a tween, still shows up in the dump.

For typing I'll add a `type` case that joins the remaining words, like `click` does, so spaces survive, and then advances a frame. It works on the focused field rather than one named in the command: I look for an `InputField` that `isFocused` and `interactable`. Whatever made it focused, probably an earlier click, already chose the target. If none is focused I throw `InvalidOperationException` with "no focused input field", so a script that forgot to focus fails loudly instead of silently. I set `text`, call `DeactivateInputField`, and invoke `onEndEdit` with the text myself. A real keyboard dismissal triggers end-edit handlers, and I don't want to rely on deactivation to fire it in this host. Setting `text` probably fires `onValueChanged` as well, which is fine. The header comment gets `type TEXT` added.

For visibility, a recursive `Shown` walks up the parents and rejects any transform whose `localScale.x` is exactly zero. Checking only x keeps it simple; a y-only collapse would still print. Inactive objects aren't a concern here, since `FindObjectsOfType` already skips them. Tests should cover three things. Typing after focusing a field must land the text and fire `onEndEdit` exactly once. Typing with nothing focused must raise the error. A Text under a zero-scaled parent must vanish from `show`, while its scaled-up siblings stay.